Two problems with the server. First, when a TCP client's command frame arrives in pieces, the server treats the first piece as a bad frame and closes the connection, so a valid command gets no reply. TCP does not keep message boundaries, so a split frame should be answered like any other. Second, pressing and releasing the Y-positive move button on the form must tell RY, over UDP, to release the feed buttons it pressed: "Up 1 进料", then "Up 2 进料". Otherwise RY is left with buttons held down.

Right now a read that returns fewer bytes than a full frame counts as a malformed frame, and the connection ends. The old test pinned that down: it sent 0x3C, 0x01, expected an empty reply, and then checked that a new client still got an 18-byte status reply. That is wrong for a stream socket. Two bytes followed by the rest a moment later is a normal read pattern. The handler should keep the partial bytes and wait for the remainder, not give up. It should also still cope with a client that closes mid-frame, so later clients are served, and with more than one frame arriving in a single read. I am replacing the short-frame test with one that writes the first two bytes of CmdStatus, sleeps 300 ms, then sends the remaining bytes and expects the full 18-byte answer on the same connection.

For the move button, the form should send a release message to RY when the mouse comes up: "Up 1 进料" and then "Up 2 进料", in that order. The test binds a UdpClient to loopback port 10056, the port RY listens on, with a 5000 ms receive timeout so a missing message fails the test instead of hanging it. It then fires mouse-down and mouse-up on the control named btYMovePositive and reads two datagrams. Because the socket is bound before the events fire, the first two datagrams on that port must be exactly these two release messages.

To drive the button without real input, I call Control's non-public OnMouseDown and OnMouseUp through reflection, and I marshal the calls with Form.Invoke so they run on the UI thread. That needs the System.Reflection and System.Windows.Forms usings. The fixture also has to expose the running form, which probably means a change in the fixture class as well.